Exporting a form crashes in several ordinary situations. It fails when the form, or a subform's source object, has no row in t_zzw_w05_form. It fails when a combo box keeps the default empty ColumnWidths, or lists more widths than its query has field rows. It also fails when a subform has labels but no other controls. One such form stops the whole export run. These forms should export anyway: missing metadata should become null values, and the columns or fields that cannot be matched should be left out.

Today the form export reads its row from t_zzw_w05_form through FindOne and indexes it directly for query_name, key_table_name, key_field_name and form_type_code. When there is no row, that indexing throws. The subform model does the same with the source object's row. The combo model splits ColumnWidths on ';' and calls ToInt32 on each entry, so the default empty string throws. It reads fields.Rows[i] whenever any rows exist, so width entries beyond the field rows also throw. The subform table model reads ctrls[0] without checking the count. It loops over labels without checking that a control exists at each index, so a subform with a label and no controls fails.

My plan is to make each of these tolerate the gap rather than skip the form. A missing metadata row gives null through a null-conditional read, and EditMode ends up false. An empty width entry counts as zero, so it adds no column, just like a hidden column. A width with no matching field row still adds a column with an empty field name. That keeps the position-based indexing of field rows, which zero-width columns rely on. The subform loop stops when it runs out of controls. Skipping whole forms would lose output the user wants.

The test should copy the sample database and insert two forms. f_gaps has no metadata row. It holds a default combo, a combo with widths "0;1440;1440;1440", and a subform pointing at f_heads, which has only a label. I'll filter on f_gaps and check the following. Source is null. The controls come out in order. The default combo has no columns. The wide combo's first width is hidden, and its fields are probably customer_code, customer_name, then an empty name for the width past the field rows. The subform has no fields.